The suggestion test in the email compose tests says contacts already in To are not offered, but it never checks that. The address it puts in To matches none of the listed contacts, and that contact would not match the typed letter anyway. The test should prove that a contact whose address is already in To drops out of the suggestions.

Right now the test sets `SelectedEmails` to "amy@outside.example;" and `FilterValue` to "p" in the same step, then expects only Pat Pal to pass. Amy Adams does not start with "p", so she would fail the filter whether or not she was selected. The address also probably belongs to none of the offered contacts. The exclusion of contacts already in To is never exercised, and a regression there would go unnoticed. The comment also misses that the test checks the match is split out for highlighting.

I'll split it into two steps. First, type "p" with nothing selected and assert that Pat Pal is the only contact passing. Then put Pat Pal's own address, "ui-contacts-pal@alpha.example;", into `SelectedEmails` and assert that no contact passes. The same contact flips from shown to hidden only because of the selection, which pins down the behaviour. The later "B" check still runs with Pat's address selected and expects Bea Phone with her highlighted parts. That also shows the selection hides only the matching contact, not every contact. I'll rewrite the comment to mention the highlighted match and the To exclusion.